The web client no longer builds or runs cleanly against the current model library. Several item views call `Html.NameViewEditUrl` in shapes the helper does not accept. Some pass a table sort key plus a flag for the Created/Changed badges. Others pass extra text that the table's text filter should match without showing it. Some views also call `GetDirectionIcon` directly on a `Direction` value. The C4 boundary icon map also seems to list one enum value twice, which would break the helper class when it first loads. Views should compile and render as before.

Today the C4 boundary icon dictionary uses collection-initializer entries. These go through Add, so a repeated key throws while the static class initializes. In the current model, `C4BoundaryType.Deployment` is, as far as I can tell, the same value as `DeploymentNode`, 5. That is probably what `RestrictedBoundaryType` holds too. So the Deployment entry collides with the restricted entry. I drop the Deployment line and leave a comment saying why. The value keeps the building-lock icon rather than the plain square, which seems the right choice for the restricted case. Before relying on this, I still need to check the exact value of `RestrictedBoundaryType`.

`GetDirectionIcon` is a plain internal static method that takes a `Direction`. Views call it as `direction.GetDirectionIcon()`. Adding `this` to the parameter makes that work, and existing static calls still compile. For `NameViewEditUrl`, I could rewrite every view to the full signature. Two thin overloads are less churn. The first takes `sortBy` and `showNgSortBy` and passes them on as `ngTable` and `includeChangedCreated`. The second takes `angularId`, `angularName` and `searchableText`. It appends the text in a `d-none` span so the table filter still finds it. I have to watch overload resolution. Both overloads begin with the same five parameters, and the existing helper has many optional ones. A call with positional strings and a bool could bind to an unexpected overload, so the ambiguous call sites need a look. The `LazyCache` using is needed for other edits in this area. Elsewhere, views switch to positional arguments, and controllers now call `Strings.GenerateStreamFromString` and cast to `Direction`.

Tests should pin down several things. The helper class must initialize without throwing. A restricted/deployment boundary must get the building-lock icon. The sort overload must emit the same markup as a direct call with `ngTable` and `includeChangedCreated`. The searchable overload must output the base markup followed by exactly one hidden span containing the text. `includeChangedCreated` must default to true.